The API test suite has no easy way to exercise feeds (repositories). A new set of feed tests needs to do several things: put a local feed folder with a Packages index on disk, register it and update it, list the configured feeds, and list the available packages. Today each test would have to repeat the request-and-wait plumbing and the event subscriptions. The shared test session should offer these as one-line operations. Then feed tests stay short and read as behaviour, not boilerplate.

The test session already owns a temporary Folder, a Manager and a static Complete helper. Complete asserts that a request started successfully and then waits for it to finish. What it does not offer is any feed-level help. Feed tests need a directory containing a "Packages" file. Then they call AddRepositoryConfiguration and UpdateRepository, and they collect the results that the manager reports through events such as PackageMetadataAvailable and RepositoryConfigurationAvailable. Without helpers, every test would repeat the subscribe, start, wait and unsubscribe sequence.

I'll add four members to the session. WriteFeed creates a named subfolder under Folder, writes the Packages text and returns the folder path. Some tests need that path as the feed URI, or want to add the feed themselves and check error results. AddFeed is the happy path: it writes the feed, adds it under the same name, updates it, and asserts Success on both steps. AvailablePackages and Feeds attach a handler that appends each event's payload to a list. They run the request through Complete, assert Success, detach the handler, and return the list. Detaching matters because the same Manager is reused across calls in a test, including after FinalizeSession and InitializeSession. A leftover handler would double-count later results. I'm relying on Complete waiting for completion, so that all events have fired before the list is returned.

The consuming tests should pin down several behaviours. A feed must survive a session restart with its name, URI, Enabled flag and custom attributes intact. Feeds must come back empty after removal. Add must return the expected error codes for an empty name, an empty URI, a taken name or a taken URI, and the feed count must stay unchanged when it refuses.